Every test class that needs the game in its lobby (track, option, shop, game manager, race, garage, PVP) carries its own private copy of the same three steps: write a fresh save, load the scene roots, go to the lobby. Some copies are called Start and others Lobby, and the PVP tests inline the steps twice. If the startup sequence ever changes, each copy has to be found and fixed by hand, and they can drift apart. The wanted outcome is one shared way to reach a fresh lobby that all test classes use, with no change to what any test checks.

In this track test file there is a private static Start helper. It calls TestGame.FreshSave(), then GameScene.Load(GameScene.roots), then returns GameScene.ToLobby(). Every fact in the file begins by calling it, from the idle-lap wear test through to the worn-out car that pits. OptionTests has a Start that is the same line for line. ShopTests, GameManagerTests, RaceTests and GarageTests each have an identical copy named Lobby. PvpTests writes the three calls out inline in PvpLobby and again in one of its facts. No copy adds anything to the others, so the duplication carries no meaning of its own.

TestGame already owns FreshSave and is the natural home for test setup that every class shares. I plan to add a single static Lobby there that runs the same three steps in the same order and returns the GameUI. Then I delete every local helper and call TestGame.Lobby() at each site. Another option would be a shared base class with a protected helper. I don't want that, because it forces an inheritance chain onto xUnit classes that are otherwise independent. A static call sits next to the FreshSave call the tests already make.

Some helpers build on the fresh lobby instead of just returning it, and those need care. RaceTests' PrestigedLobby and Restarted call Lobby() only for its side effects, then set state, quit and load again. Those calls become TestGame.Lobby() and throw the return value away, exactly as before. OptionTests' Restart and RaceTests' reload paths call GameScene.Load directly after Engine.Quit. Those reloads keep the existing save on purpose, so they must not go through the new helper, because it would wipe the save. ShopTests' Shop(coins) wraps the lobby, so only its inner call changes. In OptionTests, RankCheatsMoveThePvpScoreAndRankWithinTheirLimits ignores the result and reaches the UI through GameManager.instance.gameUi, and that stays as it is.

Besides this file, every class listed above needs the same edit. Any other test files that are not open right now should be searched for the three-line pattern so no copy survives. The names Start and Lobby also need to be free of clashes once the local versions go. Track's Start is no longer used anywhere after the edit, so it can simply be removed.

No new test is needed, since behaviour should not change. The existing suite is the check: every fact in the track, option, shop, race, garage, game manager and PVP classes should pass the same way as before. If any of them depended on the helper's exact order of calls, a failure there would show that the shared Lobby does not match.